In puzzle mode, a touch that starts on a HUD ability button also reaches the heroine drawn underneath it. The same press fires the ability and selects, floats or dashes her. A press begun on a button should only work that button.

Some scripted tests swipe a heroine starting at the centre of her grid cell. In portrait, the HUD button is drawn over some of those cells. Today that does no harm, because the press falls through to the heroine. This boss test swipes Bubbles up the left column from cell 0 7 to make her dash into the dud in the top row. Once presses begun on a button stop reaching the grid, that swipe would start on the button and Bubbles would never move.

I am keeping the input fix and moving the press instead. The swipe starts and ends at x −0.25, so it still lands in Bubbles' column but left of the button. I do not make buttons transparent to the grid. That is the bug being fixed. A companion test checks that a button press does not move Blossom.

The offset has to stay inside Bubbles' cell and clear of the button. I expect it does, but a run has to confirm it. Other tests that touch heroines under buttons need the same treatment; the test that taps and swipes Blossom at row 8 is one of them. This test must still show the dud being caught and detonating at the mech.